The connectivity migration code still lives under the velreVel.Obj.Connectivity namespaces, and the project is now meant to be seDataTransfer. Every Control, Atlantis and Entities class should sit under seDataTransfer.Obj.Connectivity, so names and references are consistent and the code keeps building.

Today sedfCustomerStockTaking is declared in velreVel.Obj.Connectivity.Control. It derives from the fully qualified velreVel.Obj.Connectivity.Entities.sedfCustStockTakingBase and imports velreVel.Obj.Connectivity.Base and velreVel.Obj.Connectivity.Log. The entity bases and the Atlantis items are moving to seDataTransfer.Obj.Connectivity.*. Once they do, this class breaks in two places: the using directives and the fully qualified base-class name, which a using change alone would not fix. So I rename the namespace and both references together. The sibling Control class drops its Log import as part of the same move, so I drop it here as well. I still need to confirm that nothing in this file relies on a type from that namespace.

The sedfMigrationItem attribute stays exactly as it is ("Hercules", sedfSystemType.Control, "sedfCustomerStockTaking"), and so does GetStatement. The class keeps its identity in the migration registry. If discovery filters on namespace, that still needs a look. The test that matters is a clean build of the whole project with no velreVel references left behind. It should also show that the Control items are still found through the attribute.